The UI test harness can start the program, but no test can get through the connect dialog to a converter. Tests need to connect to a chosen port by hand and dismiss the error message box when nothing answers. Without that, the connect dialog and its handling of firmware types and failed ports go untested, and these cases matter because they decide whether the program ever talks to a converter. On Mono, a test that closes the main form can also leave its UI thread running and break the next test.

The harness Program already starts the UI thread and waits for Main.HelpText, and it offers OnDialog, Act, Ask and WaitFor. It has no way to drive RenteRa.connect, though. I want a Connect(port) that selects RadioButtonCOMmanual, sets ComboBoxPort.Text and clicks ButtonConnect. The click handler can end in a MsgBox, which blocks, so I queue the click with BeginInvoke instead of calling it inside the OnDialog callback. That lets the callback return while the box is open. To close that box, CloseMessage waits for an open form whose type name is "MessageBoxForm" and closes it on the UI thread. That form type probably isn't public, so I match it by name. Tests should pin down that the type and firmware are read correctly for both TS16002 and TS800C, that the monitor updates, and that a dead port such as /dev/ptmx leaves Connected false and the dialog still visible.

Dispose has a second problem. Under Mono, when the main form is closed inside monitor()'s DoEvents, the quit is probably lost and the UI thread keeps running. That thread then takes the X events meant for the next test. So I join for 2000 ms, abort the thread if it is still alive, and keep the existing 10000 ms join afterwards.